Copying a tool when building the protobuf surrogate for toolpathing settings goes through a helper in the ART.Machining.Shared utilities. Other settings classes clone tools through separate helpers of their own. We want one consistent way to duplicate a tool across toolpathing and engraving settings, and we want this file to stop depending on the shared machining library.

Right now the surrogate constructor copies other.MainTool and other.PrepiercingTool with Utils.ToolTypeBuilder.Call, which is why the file imports ART.Machining.Shared. It then reflects over the public instance properties of the copy to build the lists of ToolInfo_2_0 entries. Elsewhere the strategy copy constructors use ToolTypeBuilder.CloneTool, and engraving uses ToolTypeBuilder.CopyTool. That makes three names for what is probably the same operation, and one of them lives in an external assembly. I'll route all of these through a single ToolTypeBuilder.Duplicate in SettingsData.Toolpathing, which is becoming a partial class so the method can sit beside the type cache. That lets me drop the ART.Machining.Shared using here and in the other file that imports it.

The null checks stay as they are, so a missing prepiercing tool still leaves PrepiercingTool_Proto unset. Duplicate has to return an object of the same dynamic tool type, or the property reflection will produce a different set of entries. A test should round-trip a settings object that has both tools. It should check that the proto lists match property by property, and that each copy is a separate instance rather than the same reference.